The inventory compares slot contents against bare numbers: 0 for an empty slot, 1 for wood and 2 for rope. The enum comment even warns that its order has to match those literals. If items are ever reordered or added, the using, adding and clearing logic silently drifts out of sync. The inventory code should express its intent through the item enum itself, so it stays correct when the enum changes.

Right now the inventory stores items as ints. The add loop looks for a slot equal to 0 and writes (int)item into it. RemoverItens sets the first three slots to 0. UsarItens calls AdicionarMadeira when a slot holds 1 and AdicionarCorda when it holds 2. Those numbers only work because the itens enum happens to be declared as vazio, madeira, corda, and the summary comment warns about that coupling. I want every comparison and assignment to go through (int)itens.vazio, (int)itens.madeira and (int)itens.corda instead. Then the meaning is obvious at the call site, and reordering the enum no longer breaks the use logic.

I'm keeping the int array rather than switching it to itens[], because the sprite lookup indexes by (int)item and other code probably reads the array as ints. That still needs a look before a wider change, so the casts are the minimal, behavior-preserving step. One coupling remains: the enum order must still match the sprites array indices. So I trim the comment to say only that, and drop the reference to UsarItens's 1 and 2. Behavior should be identical. A test should add wood and rope, call UsarItens, check that the Jangada methods fire once per matching slot, and check that RemoverItens leaves all three slots equal to vazio.